When the update is pulled from an FTP server that does not allow anonymous login, the wget-based recursive download fails. The plain FTP calls, such as listing files, already log in with the configured user and password, but wget is launched without any credentials. The wget download should log in with that same user and password, so that updates work against servers that require authentication.

Both download paths build a wget argument string, subparam, holding the log file, the target directory via -P, recursion, -nH and --cut-dirs computed from subcount - 3, and the quoted source URL. No login information goes into that string. wget therefore tries an anonymous session, while the rest of the class probably authenticates with ftpUserID and ftpPassword. Against a server with anonymous login disabled, the listing succeeds and the recursive fetch then fails. That explains why the existing tests passed: they probably used "anonymous".

I will pass --ftp-user and --ftp-password to wget, taken from ftpUserID and ftpPassword, in both places where subparam is built. The other option is to embed the credentials in the URL. That would mean escaping special characters in the password, so separate options are simpler. Like the other arguments, each value is wrapped in double quotes after its own quote characters are stripped. Passwords that contain quotes will therefore still break, but no worse than paths already do. An empty password gives an empty quoted argument, which wget should accept. For the tests, the pyftpdlib server should run with a named user and password only ("update"/"secret"), and the callers should switch to those credentials. The tests should then confirm that the end-to-end update and RecursiveDownload still fetch the nested files.